Some statements in the backend test files run past the line-length limit and are hard to read in review, such as the hijack UpdateConnection call in the datasource connection test. I want them wrapped onto continuation lines. Test behaviour and assertions must stay exactly the same.

In the connection test, the statement that builds `hijack` sends an UpdateConnection request as the "QSDK tok-auditor-3" caller. It is already split once, but its second line still carries the closing `</SEConnectionProperty>` fragment, the request close, and the `.Content.ReadAsStringAsync().Result` chain. That keeps the line too long. I will move the `.Content...` chain onto its own line, indented like the existing continuation. I am not extracting a helper or local variable, because that would touch the statement's structure for no gain.

Nothing semantic changes. The request XML, the token and the result are the same, so the assertions on the 9403 "not found" message, and the check that no `<connections>` comes back, keep passing. The same long-line cleanup applies to a RestoreDeletedItems assertion and a fileFilter string build in other test files. Each gets a plain line break before an argument or operator. The existing tests passing unchanged is the only check needed.